Nothing covers a user's social profile yet. Signed in as Anna, the profile's "Inne" section should show her account name and description. Editing the account name and description and saving should store them. The TikTok and Instagram links should then open the right profile addresses on the device. Without a check, these links or the description could break unnoticed.

The existing AccountTests in this file drive the app through a HiSession: they log in, run text commands such as "menu" and "tap …", and assert on the rendered phone screen. There is no test yet for the "Inne" section of a user's profile. That section probably holds an account-name entry and a description, and the social links depend on it. I am adding a separate SocialTests class that derives from FreshApp, like AccountTests, so that it starts from clean seed data. I use Anna, whose seeded Instagram handle is probably "annan" and whose description is "Organizuję wieczory gier i imprezy na dachu."

The test first checks that the prefilled values appear. Next it types a new first account name, "annan.gra", and a new description, then taps Zapisz and waits for "Zapisano zmiany". Checking only the screen is not enough. I read the State service from s.Service and assert that UrlToTikTok, UrlToInstagram and Description are persisted. This also pins down that editing entry #1 changes TikTok only and leaves Instagram as "annan". Finally, tapping TikTok and Instagram must produce "device: opened:" with the full profile URLs, which fixes the URL format, including the "@" prefix for TikTok.